The download speed limit in the update settings doesn't reliably throttle real downloads. A user who caps the rate, for example at 32 KiB/s, expects a file download through the update client to respect that cap. The cap should apply every time and be covered by a test.

The update client is built with a server URL, a logger and the launcher's config service, and it downloads files through DownloadFileAsync. Whatever throttling it applies has to read UpdateSettings.MaxDownloadSpeedKbps from that config. Nothing currently tests this path end to end: a value saved through MutateAndSaveConfigAsync after LoadConfigAsync should actually slow an ordinary download. The existing tests here only check failure handling. I'll add a test that starts a local server returning the 64 KiB Body, sets the limit to 32 through the harness config, and times the download.

Timing tests are fragile, so I'll assert a wide range. The lower bound is 1.5 seconds, a little under the ideal two so that startup burst allowance doesn't cause false failures. The upper bound is a generous 30 seconds. The test also checks that the written file equals Body byte for byte, so that throttling can't corrupt or truncate the content. If the client ignores the config, this test should expose it, and the client code may still need a look.